In a networked match, when one player gives up from the pause menu, the two copies can disagree on what happens next. The player who gives up may reach the end of the match while the other copy still waits for that player's input for a frame that will never be sent. The match hangs there. Giving up should end the match on both sides, showing "Match over" with the same result for each player, whatever input either copy was waiting for.

The network tests already cover pausing between points with P, through PauseBetweenPoints, and resuming without the copies drifting apart. Nothing yet covers giving up. A give-up ends the match wherever the other peer's frames happen to be. From e_GS_MatchEnd on, neither peer sends a frame. But IsNeededPacketArrived only reports true when the buffered header is an e_Interface packet for m_FrameApplied, so a peer still waiting for input would wait forever. The fix I want is to treat no input as needed once the match state is at or past e_GS_MatchEnd. I prefer that to sending extra frames after the match ends, because no frames flow after the end anyway.

For the test, I extend PauseBetweenPoints with a key parameter that defaults to "P", so the existing callers behave as before. Escape opens a pause menu, and that may not set m_Pause on the copy that presses it, so the wait also stops once that copy's screen shows "> Resume". The scenario then has the host press Escape between points and waits until the client is paused. The host chooses "Give up". We wait, with the same 60000 timeout the helper uses, until both screens show "Match over", and then assert that both show "sets won 0-1". The host is probably ahead at that moment, which is exactly the case of unequal awaited frames that the test has to pin down.